The projection layer that turns the simulation into client messages no longer builds: it still refers to train states, maintenance statuses, uncovered-employment reasons and passenger classes by names the model no longer has. The maintenance status should also match the current set the client understands. It should tell a booked workshop visit apart from a repair, a minor failure apart from a stranded train, and a train in service apart from the others. The Italian employment reason texts and the motion filtering for depot trains must keep working as they do now, under the current names.

Right now `MaintenanceStatus` checks `TrainState.Delayed` first, then `Towed`, then `InWorkshop`, which returns `Workshop`. After that a `FailureKind.Breakdown` gives `Broken`, and everything else falls back to `Assigned` or `NoDepot` depending on whether `MaintenanceDepot` is valid. `ReasonText` switches on `NoPath`, `NoTown`, `NoWorker`, `NoAmenity` and `OverCapacity`. The employment report passes `PaxClass.Normal` for the worker side, and the motion projection skips trains in `TrainState.Depot`. None of these names match the enums the rest of the code now uses. Other files are also moving to current names, such as `EdgeState.Demolished` and `RejectCode.ProtocolVersion`, so this is probably one step in a wider alignment rather than a separate redesign.

For the maintenance status I am not just swapping names, because the target values describe different situations. The status no longer reports a delay or a depot assignment. It reports how the train stands with respect to failures. I keep the precedence that the comment promises and that players see: `Towed` still wins over the workshop, and the workshop still wins over anything happening on the line. So a broken train under tow still reports Towed. Inside the workshop, a train with any failure is `InWorkshop`, and one with no failure is `Booked`, which means it is there for a scheduled visit. Out on the line, `FailureKind.Minor` maps to `MinorFailure`, `None` maps to `InService`, and every other failure kind maps to `Stranded`. I use a discard arm for that last case instead of naming `Breakdown`, so any further severe kind also lands on Stranded and does not fall through to "in service". The `Delayed` check goes away. I should confirm whether delay is still surfaced elsewhere on the card, because it no longer affects this status. I also rewrite the comment so it describes the new order.

`ReasonText` is a direct rename. `NoStation`, `NoTownInReach`, `NoFreeWorkers`, `NoStaffServices` and `LineCapacity` keep the same Italian texts. The travel-time limit still picks `StaffMaxMinutes` for `PaxClass.Staff` and `WorkerMaxMinutes` for any other class. So passing `PaxClass.Worker` in the employment report gives the same worker limit that `Normal` gave. The line-capacity text keeps its bounds check, so it falls back to "linea" when the id is invalid or not below `w.Lines.Count`. In the motion projection, `InDepot` replaces `Depot`, and removed or routeless trains still get null.

I considered a translation layer that maps old names to new ones, but that would only hide the mismatch. Using the current enums directly keeps the projection honest about what the client will receive. Callers that switch on `TrainMaintenanceStatus`, such as the card builder and any client-side formatting, probably need a look so they handle the new values.

Tests should pin down the status table. A towed train with a breakdown reports Towed. A workshop train with a failure reports InWorkshop, and one without a failure reports Booked. A minor failure reports MinorFailure, a breakdown reports Stranded, and a healthy train reports InService. They should also check each reason text, including the staff versus worker minute limit and the "linea" fallback for an out-of-range line id. Finally, a train in `InDepot` should get no motion record.